The view-model form files, including this Dragon form, still import each namespace twice: once under the Assets.…Base… path and once under the old path without Base. The duplicates are noise that may confuse the build now that types live under the Base namespaces. Each file should keep only the Base imports.

This Dragon form file, declared in Assets.ViewModel.Base.Forms.Dragon, pairs each Base import except the Dragon Commands and Data ones with a twin that lacks the Base segment. Examples are Assets.Model.Base.Gameplay next to Assets.Model.Gameplay, and Assets.ViewModel.Base.Common.Misc next to Assets.ViewModel.Common.Misc. The same pattern shows up across the DailyQuests, GlobalMission, PVPQuest and other form files. The types these files use probably now resolve through the Base namespaces. If so, the non-Base lines are leftovers that at best add noise and at worst could cause ambiguity or missing-namespace errors.

I drop only the non-Base twins and keep every Base import. System and System.Linq stay, as do any imports with no twin, such as the Dragon Commands and Data namespaces. I do not rename types or touch the code inside the files. Before deleting each old namespace I still need to check that nothing in the project declares types under it that these files use. The test is simple: the project compiles cleanly and the forms behave as before.